Under Mono, the document lines window goes wrong when it switches to another document's lines. This happens both on activation and when a document is opened from the documents list. The bound fields stop following the rows, so the wrong line's values show. Separately, the new balance in the totals is not updated on credit documents, because the receipt stays 0. Both should always show the current document's lines and its true resulting balance.

Today, when the header id is not 0, FrmDetails_Activated calls DetailsBindingSource.MoveFirst and then sets Filter to that header. The documents list form does the same with its own "HeaderID=" string. The MoveFirst is there so the current row stays inside the filtered list, but under Mono that is not enough. If the filter leaves the position past the end of the list, the bound text boxes detach from the currency manager and stay stuck. A per-call workaround in each place would drift apart. So I want one routine on FrmDetails that takes the header id. It suspends binding, sets the filter, resumes, and calls ResetBindings(False) so the fields refresh from whatever row is current afterwards. The list form then calls that instead of touching the binding source itself. Header id 0 must still leave the filter alone. An empty result list also has to survive the reset.

The second problem is in the totals calculation. After it sets TextBoxΕίσπραξη, the new balance is probably recomputed only by the receipt's change handler. On credit the receipt is set to 0 when it likely already is 0, so nothing fires and the new balance goes stale. I will call the new-balance update explicitly after the totals. A test should save a credit document over the plafond in warning mode and check that the new balance already reflects the document. It should then switch to cash and check that the receipt and balance follow. The harness should also fail on exceptions raised in window events, so binding errors cannot slip past.